In the elevator plugin's machine-position controller, the edit and delete actions look up the record by id through a service call that differs from the lookup form the controller is meant to use. The service needs a matching lookup, and both actions should use it. Behaviour must stay the same.

Today two controller actions, both checked against SupportRequestsPermissionProvider.ManageGeneralEnteries, fetch the record with _elevMachinePositionService.GetElevMachinePositionByIdAsync(id) and redirect to "List" when it comes back null. The code should call the lookup the controller is expected to use, GetByElevMachinePositionIdAsync. I add that method to IElevMachinePositionService with a short doc comment. In ElevMachinePositionService I make it a virtual one-liner that forwards to GetElevMachinePositionByIdAsync. I do not rename the existing method, because other callers probably still use it, and forwarding keeps the two from drifting apart.

Both call sites switch to the new name, and the null check and redirect stay as they are. An unknown id still sends the user to the list with no notice or log entry, as the comment says. Other implementations or mocks of the interface still need a look, since they must now provide the new method. A test should check that an unknown id redirects to "List" and a known id returns the same entity as before.